The encounter UI reports a win or loss to GameCore only after its flash sequence finishes, but today that report is a fixed call. Other systems cannot listen for it. Encounter success and failure should be things any number of listeners can subscribe to, with the same timing.

In the encounter UI coroutine, success waits on `successSeq.WaitForCompletion()` and then calls `GameCore.Instance.EncounterSuccess()`. Failure waits on `failureSeq` and then calls `EncounterFail()`. Both are direct method calls, so only GameCore's own code reacts to the result. I am turning `EncounterSuccess` and `EncounterFail` on GameCore into invokable members that listeners can hook into. Probably these are UnityEvent-style objects, though that still needs a look. This UI then raises them with `.Invoke()` at the same point in the coroutine, so the timing stays as it is.

I am not making them plain C# events, because this class could not raise those from outside GameCore. If they end up as bare delegates, `Invoke()` with no subscribers throws, so they must be initialised or null-guarded. The input controller moves to `?.Invoke` for the same reason. Any other callers of the old methods need updating too. A test should check three things:
- success fires exactly once, and only after the whole flash;
- failure fires after its sequence;
- `Host.Exceptions` stays empty when nothing is subscribed.